The Lançamento a Pagar form has several small faults. Typing into the cost-centre value field filters the keystroke against the due-date value field. Cancelling the attachment file dialog does not stop the attachment code, which carries on as if a file had been picked. Pressing Enter does not move to the next field. These should behave as a user expects.

Three separate faults sit in this partial class. In txtValorCentroCusto_KeyPress, the call to classPrincipal.SomenteDouble passes txtValorVenc as the target box, not txtValorCentroCusto. So any check SomenteDouble makes against the box's current text, such as whether a decimal separator is already there, is run against the wrong field. In the attachment routine, the result of openFile.ShowDialog is stored in openOK and never checked. When the user cancels, the code still builds a path from openFile.SafeFileName, which is probably empty, and goes on to test for and copy a file. Last, frmLanctoPagar_KeyDown carries no Handles clause, so the Enter-to-Tab mapping never runs. The sibling Load and FormClosed handlers in the other partial are missing the same clause.

The fixes stay small. I pass the correct textbox. I exit at once when the dialog result is not DialogResult.OK. I add Handles Me.KeyDown, which is the same pattern the other handlers get. I still need to confirm that KeyPreview is on so the form sees keys typed in its child controls. Tests should check that cancelling the attachment dialog copies nothing and leaves no error, and that Enter in a field moves the focus.